On systems where the path separator is not a backslash, opening a website template in the configured HTML editor can fail. The web files path may contain backslashes, so the editor gets a path it cannot resolve. The editor should receive a path it can open on the current system.

Right now the code writes the template to Me.FileNameTemp and records its last write time. It then starts Prg.POSSettings.HtmlEditorProgram with that path wrapped in quotes, so spaces survive as one argument. The quoting works, but the path is passed exactly as built. If the configured web files location holds backslashes, as it probably does when the settings were written on Windows, then on Linux or macOS the editor gets a path containing literal backslashes and cannot open the file.

The simplest fix is to normalize the argument where the process is started. I replace "\" with IO.Path.DirectorySeparatorChar inside the quotes. On Windows that replacement changes nothing. I leave Me.FileNameTemp itself untouched, because the file write, GetLastWriteTime and the monitor timer already use it. Whether IO on non-Windows resolves the backslashed form the same way as the editor would still needs a look. A fuller fix would be to normalize the path where it is built from the settings, so every consumer benefits. I keep the change at the call that is failing. A test should check that, on a non-Windows separator, the argument passed to the editor has no backslashes and is still quoted.